The acquisition workspace partial class no longer builds. It still uses single-letter fields for its event delegates, where the other partial files use descriptive names. It refers to enum members that the shared types do not define, for progress states, acquisition mode, trace filters and the sensor-adjust block action. Several calls to the command recorder do not match its signature. The parameterless new-project call also forwards to an overload that probably no longer exists. The class should compile again and behave as before: loading, saving, creating projects, adjusting sensors, channel access and the operation events should all work unchanged.

This file is one piece of the AcquisitionWorkspace partial class. It reads and raises delegates through fields with unclear one-letter names. Progress goes through b, view and project configuration changes through k and j, and the pre/post operation events through l to u. The sibling partial files are being moved to names such as operationProgressEvent and hardwareChangeEvent. The backing fields have to be declared once and named the same way in every part, so this file has to follow or the class will not compile. I will rename every use to the matching descriptive name. That covers the add/remove accessors built on Delegate.Combine and Delegate.Remove and the null checks before invoking. The accessors stay unsynchronized as they are now, because that is not what I am fixing.

The enum references are the second cause. The sensor adjust sets OperationProgressStates.RunForever and later Completed. The channel accessors compare against AcquisitionMode.None. Traces use IpeTrace.Filter.User. The other parts are being moved to OPERATION_RUNNING, OPERATION_FINISHED and concrete filters such as Error and Base, so this file should use those same members: OPERATION_RUNNING, OPERATION_FINISHED, ACQUISITION_MODE_UNDEFINED and Filter.UserMessage. The early returns in the four channel get/set methods keep their meaning. With no acquisition mode, reads give NaN or an empty string, writes do nothing, and no cache is touched.

The block action for the sensor adjust also has to change. MalConfigurationActionRequestLimitEvaluationResults becomes AdjustToSensorDatabase, and it has to change in BeginBlockOperation and in EndBlockOperation in the finally block. The pairing only works if both use the same action and arguments, or the hardware configurations would stay blocked. The GetCurrentOperation poll used to cast the old enum member to UInt32. I will pass the value 256 directly, which is probably the numeric code of this action, and I want to confirm that against the enum before relying on it. The E_FAIL code 0x80004005 and the rule that the exception is raised only after unblocking, ResumeConfigurationChange and the finished progress event stay as they are.

RecordCommand apparently takes an object array and not a params list, so passing a bare file name does not match. I will wrap the name in an object array for the load and save calls on both the online view and the project configuration. The calls stay where they are, so a load is still recorded only after opening and wiring succeed.

NewProjectConfiguration() currently forwards to NewProjectConfiguration(true). That overload probably is not available in this build, so I will write the steps out in the parameterless method. It creates the new document and hooks the project configuration-changed handler if one is set. When an acquisition configuration exists, it sets the status messages and links the project configuration to it. Then it fires FireConfigurationChange(false) and records the command with no arguments. The comment about default logging then describes something the method no longer does by name, so it needs a look. I should also check that nobody relied on the bool overload.

Other partial files need the same renames and enum updates, and stale using directives can go. The build itself is the first check. Beyond that, a test should confirm that subscribing and unsubscribing each operation event reaches the renamed field. It should confirm that a sensor-adjust failure still sends the finished progress event before the exception, and that load and save record exactly one argument. It should also check that a new project gets its change handler hooked and is linked to an existing acquisition configuration.